The printer menu code casts the `DefaultPrinter` and `Printer` icons from `Resource1` to `Bitmap` each time it uses them. These casts are noise and hide the real type of the resources. The code should read them directly, and the menu should look and behave exactly as it does now.

When the printer menu opens, the code clears `btnPrinters.SubItems` and loads `Resource1.DefaultPrinter` and `Resource1.Printer` into `Bitmap` locals. It calls `MakeTransparent(Color.Yellow)` on each one. When it selects a queue, it assigns one of the two icons to `btnPrinters.Image`, depending on whether `pq.FullName` matches the default queue's `FullName`, compared case-insensitively. Every access goes through an explicit `(Bitmap)` cast. The casts only make sense if the resource properties expose a more general type. If they already return `Bitmap`, the casts are redundant.

I plan to drop the casts and rely on the resource properties being typed as `Bitmap`. That depends on the strongly typed resource class declaring those properties as `Bitmap`, so I still need to check how `Resource1` is generated and adjust it if needed. Otherwise this file stops compiling.

The runtime behaviour should not change. The same objects are loaded, made transparent and assigned. A test should confirm that the menu still shows both icons with yellow rendered as transparent. It should also confirm that the default queue still gets the `DefaultPrinter` icon and other queues get `Printer`.